Several tests open the settings window and type the daily, break and early list paths plus the weekend day by hand, each in its own copy. The shared test helper that saves settings only takes the daily and break lists, so these tests cannot use it. Each test should state its settings in one call, so the setup stays consistent and the test reads clearly.

Right now the player test in PlayerTests does the setup inline. It opens MyProject.Forms.VbfrmSet, sets DailyFileTextBox, WeekendDayComboBox and EarlyFileTextBox, and clicks Button7 to write vbProHT.set. The Fill helper in SettingsWindowTests does nearly the same thing but never clicks, because its tests also set the radio button and work with the open form. The SaveSettings helper in the Ui module only sets the daily and break boxes before clicking. That means any test that needs an early list or a weekend day has to write the steps out itself.

I'll split the helper in two. One part opens and fills the form, covering daily, break, early and weekday, and returns it. The other part calls the first and then clicks 确定. Fill can use the returned form, and the player test becomes a single SaveSettings call. The weekday default is "无", and I probably need to check that this matches what the combo box already showed, so existing callers keep their behaviour. The empty early default also keeps those callers unchanged. The new rule tests on week number and early-day play time can then use this helper too.